The LocalMode and Proxy layers have moved from the SmartPos namespace into SmartPosPro. The SetCard sale module still imports the old SmartPos namespaces and still refers to the sale-type enum under SmartPos.LocalMode.BizCom, so it no longer resolves against the relocated types. Please update it to use the new namespace so the module builds again and keeps its current card-number handling for orders.

This class lives in Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.SaleDefault.SetCard. It imports inventory, sale-order, base-setting and other-setting types from SmartPos.LocalMode and SmartPos.Proxy. In the card check it returns true right away when the order already has a CardNo. It also returns true when the order's SaleType is OrderType.外汉堂食 or OrderType.外汉外卖. Both enum values are written with the partial qualification SmartPos.LocalMode.BizCom. The LocalMode and Proxy namespaces now live under SmartPosPro, so those usings and qualified names are stale. The Modules namespace itself stays SmartPos, and so do the SysBase usings, so only the LocalMode and Proxy references move.

I swap the five usings for their SmartPosPro equivalents. I change the two enum qualifications to SmartPosPro.LocalMode.BizCom rather than adding a BizCom using and dropping the qualification. Keeping the explicit prefix matches how the sibling modules handle the same move, and it avoids ambiguity if two things share the name OrderType. The partial name SmartPosPro probably resolves through the enclosing Evmetor.Client.WinApps.POS namespace, just as SmartPos did, but that is worth confirming at compile time. The other modules get the same rename. A build, plus a check that both dine-in and takeaway sale types still short-circuit to true, is what matters here.